The data sync service builds its connection token with the channel type set to Plugins, so the server does not recognise it as a sync channel. The sync connection should identify itself as a Sync channel, consistent with the other sync runners, so the server classifies it correctly.

The sync service's initialisation makes its own EShopChannelToken from the caller's token. It copies TenantKey, IsSingleTenant, SaasFlag and SystemType and forces Type to ChannelCategory.Plugins. The token's string form is the client identity handed to RpcTcpClient, so Type decides how the server sees this connection. The DataSyncRunner elsewhere is moving to ChannelCategory.Sync, and the main clients use ChannelCategory.Main. Leaving this one on Plugins would make the sync connection look like a general plugin channel rather than a sync one.

The fix is to set Type to ChannelCategory.Sync and update the comment. I still rebuild the token instead of mutating the caller's, so the caller's Main token stays untouched. Probably other references to the old enum members need a look across the project. A test should check that the built token has Type Sync, carries over the copied fields, and leaves the caller's Type unchanged.